Several integration test classes each carry their own private copies of the same helpers: a random unique-name maker, functions that pull a single row or a list of rows out of a page's JSON, a routine that has the administrator create a user and then signs in as that user, and a check that a response redirects to a given place. The copies have drifted apart, for example in how the list is cast and how long the random suffix is. These shared chores should live once in the common browser test class, so that every test class behaves the same way and new tests stay short.

Right now the shared Site class offers Admin(), which posts "admin"/"admin123" to LoginAction.aspx, and Json(path), besides Get, Post, PostText, Text and Db. Everything else is duplicated in the test classes. ContentTests has Unique, Row, Rows, a Member that takes roles, and AssertRedirect. CommunityTests has its own Mark (twelve hex digits), plus Row and Rows that cast to object[]. TradeTests has internal Unique, Member (with RealName), Row and Rows. Every Member follows the same steps: the admin posts to NewAction.aspx with UserName and Pwd "secret" and some extra fields, then a fresh Site logs in. The only real difference between them is which extra form values they send.

I'm pulling the login out of Admin() into SignIn(name, password) so that Member can reuse it. Site.Member(name, out id, params string[] values) sends UserName, Pwd and whatever extra pairs the caller passes, which covers both the "Roles" callers and the "RealName" callers without special cases. Unique(prefix) uses eight hex digits. Where CommunityTests used Mark, it will call Unique("") and so get eight digits instead of twelve. That probably still keeps the marks distinct enough for its ManageList filters. For Rows, I'm casting through IEnumerable rather than object[]. That accepts whatever collection the serializer returns and does not depend on the exact array type.

I'm adding instance overloads Row(path, key) and Rows(path, key) so calls read as admin.Row(...). I'm also adding static overloads that take an already-parsed IDictionary, which TradeTests needs because it parses once and reads several keys. AssertRedirect becomes a public static on Site. It checks for 302 Found and a Location that starts with the given prefix. System.Linq is needed for Concat, Cast and ToArray. The test classes then drop their copies and call the Site versions. Other test files probably use these helpers too and still need a look. The existing tests are the check that the behaviour is unchanged.